The custom-fighter menu test drives each option row to its ends by holding a direction for 100 frames. This is slow, and it quietly assumes each list can be traversed in that many frames. As more special moves, ultimates or character types get added, the test grows more fragile. I want the test to check clamping at both ends quickly and deterministically, whatever the list lengths. The fight that follows should still confirm the chosen specials and ultimate carry over. It should also confirm the fighter actually receives the stats of the selected move set.

Right now the test holds R for 100 frames on SPEC A and expects specialA to reach SpecialMove.moves.Length - 1. It then holds L for 100 frames back to 0. It holds R the same way on ULT up to SpecialMove.ultimates.Length - 1, and on STYLE it holds between CharacterType.Kelly and CharacterType.Abe. Each hold relies on key repeat covering the whole list within 100 frames. That ties the test to list sizes and to the repeat timing, and it spends hundreds of frames just walking lists. The single Host.Frames(1) calls between holds are there only to release the button.

I'll keep the real input path and put the value next to the boundary with Host.Run instead of holding. For SPEC A, a press of L at the start confirms the lower clamp at 0. R then steps to 1, which covers ordinary stepping. Next I set specialA to lastMove and press R to check it stays there. SPEC B gets two L presses and must end at 0. For ULT I set the value to lastUlt - 1 and press R twice: the first press steps and the second is clamped. STYLE starts from CharacterType.Boxer, and two R presses should end on Kelly. That probably assumes Boxer sits directly before Kelly in the order, which I should check. The Abe lower-bound check on STYLE goes away; SPEC A and SPEC B already cover lower clamping.

One risk is writing player fields from outside the menu's own update. Host.Run should probably run on the game thread, so the next Press sees the new value.

The fight assertions have to follow the new picks. specials becomes (SpecialMoves)lastMove plus RisingUppercut, and ultimateType becomes (Ultimates)lastUlt. I also want to pin down that the move set really reaches the fighter. The plan is to compare me.stats.HK with MyFightEngine.Fighters.Somegirl.Stats.HK. I'm assuming Kelly's move set uses Somegirl's stats, and that needs checking.